The index-editing form has a few confusing names that make it harder to maintain. The private grid helper `ValidateCurrentCell(UltraGridRow, string)` validates nothing: it only marks a row with an error, and it shares its name with the static `DbQueryViewHelper.ValidateCurrentCell` that really does validate. Several locals are also vaguely named, such as `_cachedocumentnew`, `_values`, `value` and `row2`. I want these renamed so the form reads clearly and readers stop mixing up the two methods. Behaviour must not change at all.

Today, in this form, `ValidateAllCell` walks `gvwValue.Rows` and skips header and unmatched rows. For each remaining row it calls the static `DbQueryViewHelper.ValidateCurrentCell` with the corrected value, the row's `Position`, and the combo's selected data value. Any error string it gets back is formatted, joined onto the overall error, and then handed to a private instance method that is also called `ValidateCurrentCell`. That private method takes an `UltraGridRow` and an error string, and by its comment it sets row and column errors on the row's `DataRowView`. The active-row check near line 1170 uses the same private method, passing either the formatted description or an empty string to clear it. So one name covers two very different things: one computes an error, the other only displays one. A reader at the call site in `ValidateAllCell` sees `ValidateCurrentCell` twice in a few lines and has to check the receiver to tell them apart.

I'll rename the private method `SetRowError`, because that is all it does. Its signature and body stay the same, and only the name and its three call sites change. The comment in the grid layout setup says the RowError and SetColumnError calls live in `ValidateCurrentCell`, so it must point at `SetRowError`, or it will mislead. The static helper keeps its name. It really does validate, and it is probably called from other files, so renaming it would spread well past this form.

Inside `ValidateAllCell`, the local `value` holds an error message, not a value, so I'll call it `cellError`. The rest of the logic stays put: it is still initialised to empty, it is still overwritten with the formatted error, the first error is still assigned while later ones are appended, and it is still passed to `SetRowError`.

In the save path, `_cachedocumentnew` holds the int returned by `GetCachedDocumentTypeN`. It is then passed as the document-type argument to `DbCSSetFieldInSearchBufferFromString` and `UpdateRows`, so `_docTypeHandle` says what it is. `_values` holds the int result of `UpdateRows`, which is compared with 0 for success, so `_updateResult` fits better. The search-buffer and row arguments, `_searchdata` and `_row`, keep their names and positions. In the key handler, both branches that move focus to the next sibling row use `row2`. Calling it `nextRow` matches `SiblingRow.Next`, and because each declaration sits in its own block scope, using the same name twice does not clash.

Every rename is local, or private to the class, so nothing outside this file should break. I still need to search the project for any reflection or designer reference to the private `ValidateCurrentCell` by string, though that seems unlikely. I also need to make sure no other member of this class is already named `SetRowError`, because a clash would be a compile error. If an overload existed with a compatible signature, calls could quietly bind to it instead.

There is no new behaviour to test. What a check should pin down is that things are unchanged. Editing a cell to an invalid value should still show the row and cell error markers and the error description. Correcting it should clear them. Saving with several bad fields should give the same joined message in grid order. A successful save should still refresh the search results and close the form, and a failed save should reload it with the original values. Tab or Enter in the grid should still move to column 1 of the next row in edit mode. Compiling cleanly, with no leftover references to the old names, is the main guard.